The option risk manager no longer builds against the current shared libraries. The dialog helper it calls to open the common-parameter settings window, and the calculation-module enum members it uses when building option pricing inputs, no longer match what those libraries expose. The file also imports DataCenter request and response namespaces it does not use. I want it to compile again with the same behaviour. The settings dialog should open modally and save only on OK. Calls should still price as calls, puts as puts, and European versus American style should be kept as before.

Right now the common-parameter handler copies `commonParam` into `commonParamSettingControl` and opens it through `WindowHelper.ShowQCLayoutWindow`. It writes the edited values back only when the result is `true`, so Cancel or closing the window leaves the stored settings alone. The two places that build pricing inputs set `Type` and `Style` with fully qualified members: `SELLAFEN.CalculateModule.Common.Enum.OptionType.看涨` / `看跌` and `OptionStyle.欧式` / `美式`. These hold up the build against the present libraries, and the imports of `SELLAFEN.DataCenter.RequsetModel` and `SELLAFEN.DataCenter.ResponseModel` appear to be unused.

The cause is a shared API that has moved. Other callers of `WindowHelper` in the solution have the same problem (`CreateInstanceHelper`, `ShowDataTemplateDialog`, `ShowModalDialog`, an older `ShowDialog` overload that took a type first). All of them are moving to one `ShowDialog(windowType, content, templateKey, settings, owner)` that returns a nullable bool. I'm using that single entry point here too, not wrapping the old name locally, because a local shim would keep the split alive. The call keeps the `dialogRes == true` check, so the save-only-on-OK behaviour stays the same. On the enum side, other modules now write `OptionType.Call` / `Put` and `OptionStyle.European` / `American` instead of separate aliases. I'll match that and drop the long qualifications.

The delicate part is name resolution. After the change the same short name `OptionType` appears on both sides of one expression: it compares against `OptionType.认购` and yields `OptionType.Call` or `OptionType.Put`. `OptionStyle` must likewise offer both `欧式` and `American`. `SELLAFEN.CalculateModule.Common.Enum` and `SELLAFEN.DataCenter` are both still imported, so I still need to check that each short name binds to exactly one type with all of those members. If it doesn't, the build fails on ambiguity or a missing member. I also need to confirm that dropping the two DataCenter sub-namespace imports removes nothing the file still uses.

The mapping logic itself stays the same. In the first builder, `认购` gives a call and anything else gives a put. `欧式` stays European and anything else becomes American. In the second builder the style is always European, as the existing comment says (domestic options are all European), and only the option type depends on `OptionsType`. Other fields such as `RiskFreeRate` at 0.05, `ImpliedDividend` at 0 and `CalendarDaysRemaining` from the expiry date are left alone.

A test should pin down the pricing inputs. A 认购 code should produce a call and a non-认购 code a put. A European-mode code should stay European, and any other mode from the first source should become American. Every contract from the second source should come out European. For the dialog, returning `true` should copy the control's values into `commonParam`. Returning `false` or `null` should leave `commonParam` exactly as it was.